The regression channel drawing class no longer builds. The shared drawing enums were renamed, and this class still uses the old member names for draw modes, line styles, palette entries, graph types and the box flag used for selection handles. The other drawing classes are being moved to the new names, and this one has to follow. A freshly created regression channel should also have a settings object from the moment it is constructed, not only after defaults are loaded. That way a caller that reads or sets properties early does not hit an empty reference.

Right now CDrawRegressionChannel picks its draw mode from enuPCDDrawMode.enuPCDDrawModeXORPen or enuPCDDrawModeCopyPen, depending on mbMouseIn. It takes its fallback colour from enuPCDPalette.enuPCDPaletteIndexLineStudies and reports its type as enuGraphType.enuRegressionChannelStudy. The selection routine draws its handles with enuGraphicsElementType.enuPCDSquare and compares against enuGraphType.enuRayLineStudy. It also sets the style to enuLineStyle.enuLineSolid. None of these names match the enum members the sibling drawing classes now use, which are enuDrawXorPen, enuDrawCopyPen, enuPalGraphLine, enuLineStyleSolid and the enuGraphTypeXxx family. So this class is out of step with the shared definitions and will not compile against them.

The fix is a rename, not a redesign. I map each old name to the member the other classes use for the same purpose. For the draw mode that is enuDrawXorPen during a drag and enuDrawCopyPen otherwise, so the erase-by-redraw behaviour the comment describes stays the same. For the fallback colour it is enuPalGraphLine, the same entry the Fibonacci extension class uses when GetDefaultSettings fails. The type becomes enuGraphTypeRegressionChannel, the ray check becomes enuGraphTypeRay, and the solid style becomes enuLineStyleSolid. I keep the existing CType(IIf(...), enuPCDDrawMode) wrapping instead of switching to If(), because this change should stay a rename and not alter evaluation or typing.

The selection handles need more care. The old code passed an element-type enum saying "square" as the first argument to moPCD.Line. In the renamed API the first argument is a flags value, and the other classes pass 0 there for a plain line. The box form is enuLineFlags.B. Passing B keeps the handles as small boxes around each endpoint: the box is six units wide, from the point minus 3 to plus 3, and HighLightColor(moPCD.BackColor) is the colour. The end handle is still skipped when the graph type is a ray, so the condition stays the same and only the member name changes.

Separately, moSettings is only assigned along the load and defaults paths. A newly constructed object can therefore have a null settings reference if a property getter, or the default-colour branch that writes moSettings.lColor, runs first. I want a public parameterless constructor that creates a CDrawSettingsRegressionChannel up front. It probably also matters for COM creation, which expects a public parameterless constructor. Anything that later calls SetDefaultSettings or loads saved bytes will simply overwrite the fields. I should check that no existing Sub New already exists and that the base class does not need arguments.

Other parts of the file may still use old enum names outside the spots I am touching, such as GetProperties cases, line style defaults and text formatting. The compiler will flag them, and each needs the same mapping. The equivalent classes elsewhere are being converted in parallel, so I can follow them for consistency.

A test should construct the object and confirm that settings exist and that the Type property reports enuGraphTypeRegressionChannel. It should check that the fallback colour equals the palette's graph-line entry when no defaults are stored. With the mouse flagged in, drawing should leave DrawMode at XOR pen, and afterwards the previous draw mode, line style and width should be restored. For a ray-type graph, only the start handle should be drawn.